Serializing a variable that holds a large string fails or produces a bad buffer once the string is long enough. The byte count for a value, including all its children, is kept as a 16-bit number. A big VT_LARGESTRING value, or an object or array that contains one, pushes that count past the Int16 range. The count then wraps, and the buffer that ToBytes allocates is the wrong size. Large strings, and containers that hold them, should get a buffer sized to their full contents. Small values must serialize exactly as they do today.

GetByteLength returns an Int16 and adds up every part into an Int16 local: the type byte, the name, the value, and, for objects, structs and arrays, each child's own GetByteLength plus 2. The VT_LARGESTRING case works out the string length times 2 plus 4 and then casts it to Int16, so a long string wraps silently. The child sums are cast the same way, so one large nested string corrupts every enclosing total. ToBytes then allocates length+2 bytes from that total. A wrapped or negative count gives a buffer that is too small, or an allocation that fails.

I'm switching the return type and the accumulator to int, and dropping the Int16 casts on the large-string term and the child sums, so totals just add up. The casts on the name and on VT_STRING stay as they are. The name is capped at 200 by Math.Min, so that cast is harmless. The VT_STRING cast can still wrap for a very long ordinary string, and it probably needs a separate look. In ToBytes the length is written as a two-byte prefix. Once the length is an int, GetBytes would return four bytes, so I cast to Int16 there to keep the written prefix at two bytes. A prefix for a total above the Int16 range still comes out wrapped. Whatever reads that prefix needs checking, and that gap is not closed by this work. The summary comment on GetByteLength needs rewording, because it currently states a limit of under 32768 bytes.

Tests should build a VT_LARGESTRING whose byte count is well past 32767. They should check that GetByteLength equals the string length times 2, plus 4, plus the type and name bytes. They should also check that ToBytes returns an array of that length plus 2 without throwing. A second case should nest such a string inside an object or array, so the child totals are covered. A regression test should keep the documented example: an Int32 named "id" gives 8 from GetByteLength and 10 bytes from ToBytes.